When certificate generation fails, the WPF Certificate Tool crashes. An exception from applying the configuration escapes the generate handler and takes the app down. It should show the error to the user, stop the progress bar and re-enable Generate so they can try again.

Right now the generate handler starts `ProgressSimulation` and awaits `_certificateManagerService.ApplyConfigurationAsync(_certConfigOverride)`. Only then does it cancel the token, await the simulation and reset `Progress` and `IsGenerating`. If the apply call throws, none of that cleanup runs, and the exception escapes. The handler is async void per its own comment, so nothing observes that exception and it ends the app. I'll wrap the apply call in try/catch/finally. The catch shows a MessageBox with the exception message and returns early, so the "Finished success" debug log and anything after it don't run on failure. The finally cancels the token, awaits the simulation, zeroes `Progress` and clears `IsGenerating`, so success and failure share one cleanup path.

I could duplicate the cleanup inside the catch instead, but a finally keeps one copy, and cleanup still runs even though the catch returns. The catch is broad on purpose, since anything that escapes is fatal here. A test should make the service throw and check three things: the app survives, `IsGenerating` ends false and `Progress` is 0.